Creating the test database is currently tied to one backing store. The code deletes local ".db*" files and runs the SQL script through a generic DbConnection. The tests and the TrackDemo sample should instead set up their databases through the SQL Server replacement library, so that schema setup matches the store the data layer now targets.

Right now Create in the test fixture looks up the factory for the connection name and opens a DbConnection. It sends the whole "Database/<name>.sql" script as a single ExecuteNonQuery. Before that it deletes any "<database>.db*" files in the base directory. That cleanup assumes a file-based engine, and running the whole script as one command relies on that provider accepting multi-statement batches. Both assumptions probably fail for the replacement provider. Rather than keep patching the generic ADO.NET path, I'll read the script text myself and pass it with the configured connection string to ReplacementConnection.CreateDatabase. Reset and recreate then belong to that library, and the System.Data.Common import goes.

TrackDemo's CreateDatabase has the same duplicated logic and needs the same change. I should also check that DbFactory and the app.config entries point at the replacement provider. The tests need to confirm that a second run still starts from a clean schema now that the file deletion is gone. That depends on CreateDatabase replacing an existing database, and I still need to check that it does.